When no output port is ticked, the outputs are switched OFF, but the port setting saved in the output port form is left untouched. The later path that reuses that saved setting then either sends a stale port list or fails with an exception on an empty one. It should reliably send OFF instead. Separately, a failed SCC1 bandwidth query should be reported as a failure rather than ignored.

In the branch that builds setPort from the ticked ports, an empty setPort sends "PORT <pin>,OFF" and stores nothing through Set_OutputPort. The other branch later reads the list back with Get_OutputPort and strips the leading comma with Substring(1). If the form still holds an earlier list, that stale list is sent again even though the user unticked everything. If the stored string is empty, Substring(1) throws. I want both sides to agree. The OFF branch stores the empty setPort with Set_OutputPort, and the reading side treats a null or empty value as "OFF" before it strips anything. I could store the literal "OFF" instead, but the reader assumes a leading comma, so Substring(1) would mangle it. An empty value is the clearer marker, and guarding against null also covers a form that was never written. The ACLR measurement code in another file uses the same store-and-reuse pattern, so it needs the same two edits.

Further down, the result of Query("BANDWIDTH_SCC1?") is not checked, and strBW_SCC1 is parsed for the resource-block decision even when the query failed. I return iRet early on failure, matching how a failed call should stop the setup. Tests should check three things: no ticked ports followed by the reuse path sends OFF without throwing, a normal ticked list still sends without its leading comma, and a failed SCC1 query returns false.